The shop purchase tests are brittle and check the wrong things. The purchase confirmation waits on and clicks a popup that is not the one the consume message opens in, which is a two-button window. The "not enough gold/silver" check matches hard-coded Korean screen text. A purchase counts as successful if any item with the product's TID is in the inventory, even one held before. The test also expects exactly two item objects on the server. I want the tests to confirm the real popup, identify messages by their message-table entry, and verify that the held quantity rises by the product amount.

Right now `Confirm` waits for "Internal/UI/2D/9999_2_popup" to become active and clicks "9999_2_1_4_Btn". The consume message that a purchase raises opens in a two-button window, though, and that is the 9999_4 prefab. So the helper waits on a popup that never comes, or it would click something unrelated. The fix is to point it at "Internal/UI/2D/9999_4_popup" and its "9999_4_1_4_Btn". I'll add a short comment saying which message this is, so the next person doesn't switch it back.

The lack-of-currency assertion builds the string "골드가 부족합니다." or "은화가 부족합니다." and searches `ScreenView.Describe()` for it. That ties the test to the display wording and to the fact that the text is rendered at all. A message is better identified through the MessageSystem table. Its `MESGS_PREFAB_NAME` column gives the window prefab, and `MESGS_NUMBER` is the key that `UIContents` carries once the message is shown. I'll write a small predicate that takes a message id such as SYS_LACK_GOLD or SYS_LACK_SILVER. It looks up the `UIManager2` for that prefab and checks three things: the manager exists, its gameObject is active, and `GetKeyname()` equals the table number. The null check matters because the prefab may never have been loaded. Checking `activeSelf` keeps a stale, hidden window from counting. Comparing the key stops a different message that shares the same prefab from passing.

The purchase check is weak. It waits for `GetBuyPossible() == 1` and then for any inventory item whose TID matches the product. If the account already holds that item, the test passes before the purchase lands. I'll add a helper that sums amount field 11 over `m_ItemComponentData` entries with the given TID. Before each `Buy` I'll record the product TID and the held count. Then I'll wait until two things are true together: the slot is marked bought, and the held count equals the earlier count plus `GetProductAmount()`. Putting both in one `RunUntil` avoids a gap where one has landed and the other hasn't. I read the TID before buying, because the slot's state changes afterward.

For the same reason, asserting that `account.Objects(ITEM_AID)` has exactly two entries is wrong. If a bought item stacks onto an existing object, the count stays the same even though the purchase succeeded. The quantity checks already cover what that assertion was after, so it goes. The final assertion that the third slot's `GetBuyPossible()` stays 0 remains.

In the server-side amount helper, the indexer `item[2]` is a bare magic number for the TID field. I'll replace it with `(long)ItemEnum.ItemComponent_TID`. That assumes the enum value is 2, which I still need to confirm, or the helper's results would change. The `item[11]` amount index stays as it is.

After this, the test should pin down a few things. Each of the first two purchases raises the held quantity by exactly the product amount and flips the slot to bought. Gold and silver both end at 0. The third purchase shows the table-defined lack message that matches its payment type, and the slot stays unbought. The stricter "held plus amount" condition could be thrown off if some other system grants the same item mid-test, but nothing in this test should do that.